The accounts column table builds each of its twelve ColumnParams entries with labelled boolean arguments such as isAmount, isFixed, isHidden, showInDecimals and isFixedDecimals. Those labels tie every call to the constructor's parameter names. Across the project, similar column tables label the same positions quite differently, so the labels can't be trusted to describe what each flag does. Renaming is already under way elsewhere. I want the account columns to be declared so they don't depend on, or claim, parameter names, while every column keeps exactly the same width, alignment, flags and settings.

The `anwr` array currently holds twelve `ColumnParams`: Login, Balance, the unsettled and margin figures, the P/L columns, Positions and Orders. Every entry is width 40, with text alignment for Login and number alignment for the rest. Five booleans are passed by name as isAmount: false, isFixed: true, isHidden: false, showInDecimals: false, isFixedDecimals: false. They are followed by 0.0, 30, `ColumnAlignment2.none` and a trailing true, which are already positional.

The trouble is those five labels. Named arguments compile only if they match the constructor's current parameter names, and they must also sit in their own positions, because positional arguments follow them. Other column tables in the project label the same five slots in unrelated ways. The MamManager account selection uses center/right_border/sortable/primary/deprecated, and MostTraded uses is_status_column/can_be_customized/default_visibility and so on. So the labels are probably not an accurate description of what the flags mean. Renaming is also happening around this code, for example the menu-index and header-key fields becoming `MenuIndex` and `HeaderKey`. If the constructor's parameters get renamed in the same way, every named call breaks. Even if they keep compiling, a misleading name like isHidden on a flag that may mean something else is worse than no name.

I am choosing plain positional arguments over the alternative of renaming the labels to whatever I believe the parameters mean. Guessing correct names here would mean asserting semantics I have not verified for each flag. Positional arguments make no claim, and they also match how the other tables are being brought into line. The cost is readability, but the label-free trailing arguments already show this table working that way.

The point that needs care is that values must not shift. The named labels appear in the same order as the positions they fill, so dropping the labels while keeping the order gives false, true, false, false, false for every entry. That is the same as before. Login stays text-aligned, the rest stay number-aligned, and width 40, 0.0, 30, `ColumnAlignment2.none` and the final true are untouched. Nothing here depends on evaluation order or optional-parameter defaults, since all thirteen arguments are supplied in every call.

The same conversion is needed wherever `ColumnParams` or its look-alikes are built with named booleans. That includes the assets quick table with its fifteen entries, the MamManager account columns and the MostTraded columns. The assets table is the one to watch, because some of its rows differ in the fifth flag or the 0.0/-1.0 value or the last bool. Its values need to be carried over exactly. Any other callers in the project that still pass these flags by name also need a look.

A test should pin down the resulting column definitions rather than the syntax. For each of the twelve account columns, it should check the header key, width, alignment, each boolean flag, the numeric fields, the secondary alignment and the final flag against the current values. That way a slip in ordering shows up immediately. Beyond that, a clean build of the whole project confirms that no named argument elsewhere still refers to a parameter name that no longer exists.